Several test methods in the Gatitles.Tests suite use snake_case names, such as Provider_translates_through_the_stand_in and Score_rules. The rest of the C# codebase uses PascalCase for method names. The mismatch makes the test class stand out, makes test runner output inconsistent, and trips naming-style analysers and reviewers. Rename these test methods to PascalCase and keep their wording, so each name still reads as the sentence describing the behaviour it checks. The tests' logic, data rows and assertions must stay exactly as they are. Only the names should differ.

The test class in the Gatitles.Tests namespace names its test methods as underscore-separated sentences. Examples are Pipeline_shows_the_Spanish_for_an_English_line_on_screen, Cache_answers_again_from_memory_and_from_the_saved_file, DeepL_without_key_fails_without_a_request and NormalizeAllCaps_recases_shouted_lines. Other methods in the same file already follow ordinary .NET conventions, such as the Translate and Spanish helpers. So the snake_case names are the exception. They probably make a naming rule or analyser complain, and they look odd beside everything else.

The fix is to join each name's words into PascalCase. Every word keeps its current capitalisation except that its first letter goes upper case, so the name reads the same as before. For example, Provider_translates_through_the_stand_in becomes ProviderTranslatesThroughTheStandIn, and DeepL_without_key_fails_without_a_request becomes DeepLWithoutKeyFailsWithoutARequest. I want the brand spelling "DeepL" kept intact, and NormalizeAllCaps kept as the method-under-test prefix, giving NormalizeAllCapsRecasesShoutedLines. Single-letter words like "a" become a capital A, which is a bit awkward but stays readable.

I considered suppressing the naming warning for the test project instead. Some teams prefer underscores in test names because runners show them like prose. But the goal is one convention across the code, and a suppression would leave the inconsistency in place. I also decided against Method_Scenario_Expected-style names. That would change the meaning and structure of names that are already descriptive, which is more churn than the task asks for.

Edge cases are mostly about the attributes. The theories keep their InlineData rows, and their parameter lists and types stay as they are. Examples are provider for ProviderTranslatesThroughTheStandIn and source, output, target, score, reason for ScoreRules. xUnit finds tests by the [Fact] and [Theory] attributes, not by name, so discovery is unaffected. Nothing in the method bodies refers to the test names. Renaming any other file that might reference these names by string, such as a CI filter, a run settings file or documentation listing specific tests, is out of scope, but any such place would need a look, because a stale filter would quietly select nothing.

No production code changes. The helpers Translate and Spanish, TranslatorService, TranslationValidator and TranslationServerFixture are left untouched. The bodies of the renamed methods stay exactly as they are. That includes the cache-file deletion at the start of the cache test, the unused port the fallback test points its LLM endpoint at, and the blank DeepL key. This is a pure rename.

For verification, the suite should discover the same number of tests and theory cases as before, and they should pass or fail exactly as they did. The ScoreRules rows matter here, including the Turkish reasons "çevrilmemiş" and "Türkçe görünmüyor", so nothing in the data should be touched. No new test is needed. The check is that the runner lists only PascalCase names and that the naming diagnostics for this file go quiet.